When the decorated aspect on this decorator is replaced or set to null, the IsInWriteTransactionChanged relay stays tied to the old aspect. Also, listeners that were already subscribed get no events from the new aspect. Swapping the decorated aspect should fully detach from the old aspect for both events and keep existing subscribers receiving both events from the new one.

In the Decorated setter, only ChangedWrapper has ClearConnectionFunctors called while the old aspect is still current. IsInWriteTransactionChangedWrapper keeps its old functors. They are replaced only when the new value is non-null, so setting null leaves the old subscription in place, and it may later be unhooked against the wrong aspect. I'll clear both wrappers in that same guarded block, before the reference-counted share is swapped, so the disconnect functors still refer to the old aspect. The existing comment describes the lopsided behaviour and needs rewriting.

Second, after SetConnectFunctors installs functors for the new aspect, nothing reconnects listeners who subscribed earlier. I'll call EnsureConnected on both wrappers right after setting functors, still inside the non-null branch. I expect it to connect only when listeners exist, which needs a look. Tests should cover: swapping A→B with a live listener relays both events from B and none from A; setting null stops both events from A; and swapping with no listeners doesn't subscribe to B.